The digit check-mark subscriptions in PeepPhoneManager set each check mark's visibility with a redundant ternary that returns false or true. It reads awkwardly and is easy to misread. Simplify it so the intent, "show the mark unless the digit is 10", is obvious, with behaviour unchanged.

Each of the four subscriptions, FirstDigit through FourthDigit on digitsPhoneNumber, assigns the matching check image's enabled flag with a ternary: false when the digit equals 10, true otherwise. That is exactly the negation of the equality test. The comment above them already says that an entered digit shows its check mark and 10 hides it. Writing the assignment as a plain inequality, digit != 10, states that rule directly and removes the boolean-to-boolean ternary.

I could fold the four subscriptions into a loop or helper, since they repeat the same pattern. That would mean pairing the reactive properties with the images, including the oddly spelled firstChceckDigit, and would widen the change past a cleanup. So I keep the four separate and touch only the expressions. Behaviour is identical for every value, including 10 itself. A test only needs to confirm that each check mark is hidden at 10 and shown for other digits, as before.